Sharing logger data today only opens an email with the generated CSV, and once that mail is sent or dropped the export is gone. A copy should stay on the phone so the logger files screen can list it and the user can mail it again later.

When the logger data is shared, the view model builds the CSV into generatedData and the share code passes it straight to _mailService.ComposeEmail. The subject is the translated logger title plus the device tag and today's date, so nothing survives the mail step. The fix is to write the same bytes, UTF-8 encoded, into the IPersistentStore before composing the mail. The file name follows the subject pattern of device tag and todayStr, ending in .csv, so the files screen can show a readable entry. I resolve the store through Mvx at the call site rather than adding a constructor dependency, the same way the new Settings class gets its store. That keeps every existing construction site working.

Two exports for the same device on the same day produce the same name. Whether the second write replaces the first depends on how the store's WriteToFile behaves, which I still need to check. The write comes before ComposeEmail, so the copy is kept even if the user cancels the mail.

In this file GetDateTime's parameter also needs the fully qualified AquaMaster.Core.AmDevice.DeviceValue, probably to avoid a clash with the AmDevice name. A test should pin down that sharing leaves exactly one file under the expected name, holding the same CSV text that goes into the mail.